The testplan type editor crashes when any type has no symbol assigned. Opening the dialog with such a type fails while the types are being rebound to their cloned symbols. Trying to delete a symbol fails during the check for whether the symbol is still in use. A type without a symbol is a valid state, so both opening the editor and deleting a symbol should work normally when one exists.

In Init, each cloned type has its SymbolDefinition replaced by the cloned symbol whose Id matches, compared case-insensitively. The lambda reads tc.SymbolDefinition.Id without checking for null, so a type with no symbol throws a NullReferenceException. The in-use check in the delete-symbol handler reads t.SymbolDefinition.Id inside Any the same way and fails on the same kind of type. The code comment already says an unmatched reference becomes null, so a null symbol is expected and has to be handled, not treated as an error.

I am keeping the rebinding as it is and only guarding it. A null stays null, and any other symbol is looked up as before. In the delete check, a type with no symbol just does not count as using the symbol. I will not drop such types from the list, because that would change what the grid shows. The other editor has the same two lookups, so it gets the same guards. A test should load a type with a null symbol, confirm Init succeeds and leaves it null, and confirm a symbol can be deleted when no other type references it.